The SessionNotesAdjustment identifiers are inconsistently named. Some have redundant prefixes or suffixes, some use internal jargon, and some describe a flag where the others describe an adjustment. Examples are PowerOnDelaySection, ManualAcclimExperienceLevelChanged and DataLogEnableFlag. The identifiers session notes use should follow one clear naming scheme so they are readable and easy to maintain.

The power-on-delay adjustment info passes SessionNotesAdjustment.PowerOnDelaySection to SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails. The "Section" part reflects the UI container, not the adjustment itself. Other call sites carry similar leftovers, such as FeedbackCanceller_MidFrequencyManagement, TinnitusTablesUpdownAdjustment and SessionNotesIncludeMemoryFourInRotation. I'm renaming the enum members across the board rather than adding aliases, so each member gets one canonical name and callers can't drift apart again. Here this one becomes PowerOnDelay.

Because the enum is shared, the rename has to reach every reference, including files I'm not touching directly. The compiler should catch any I miss. I still need to check two things the compiler won't: whether any member name is persisted or mapped by string, for example in stored session notes or resource lookups, and whether any enum values are pinned. A test should confirm that the power-on-delay adjustment still produces session-note details tagged with the renamed member, and that any name-based lookup still resolves.